When account groups are loaded together with their parent group, the parent group id on each returned group comes back wrong. It holds the group's own id, not its parent's id. The parent name and parent business id are correct, so the parent information on each record does not agree with itself. Anything that uses the parent id to link a group to its parent, show it as selected, or walk the hierarchy points the group back at itself. The parent id should be the actual parent's id in both places where groups are loaded with parent details.

Both query builders in this class join AccountGroups to itself. AG is the group being listed, and PG is its parent, matched on AG.ParentGroupid=PG.GroupId with PG.BusinessId=@BusinessId. The select list takes ParentGroupName and ParentBusinessId from PG, but it aliases AG.GroupId as ParentGroupid. So the column named ParentGroupid is really the row's own GroupId, repeated. Whatever fills AccountGroupEntity from the reader then gives every group a parent id equal to its own id, while the name next to it belongs to the real parent.

The fix is to take that column from the joined parent, PG.GroupId, like the other parent fields. Under the join condition PG.GroupId equals AG.ParentGroupid, so selecting AG.ParentGroupid would also work. I prefer PG.GroupId because it matches how the neighbouring columns are sourced and makes clear the three parent fields come from the same joined row. The same wrong select string appears twice: in the first method, and in the second, whose where clause filters on AG.ParentGroupid=@ParentGroupid. Both need the same change, or the two lookups will disagree. Everything else stays as it is: the inner join, the where clauses and the GroupName ordering. The comment above the first join still holds, because groups whose parent is in a different business are still left out.

The reader mapping probably reads the column by the name ParentGroupid. Since the alias does not change, the mapping should need no edit, but I still need to confirm it reads that alias and not a position. Callers that quietly compensated for the bad value, for example by ignoring it, are worth checking. Nothing in these lines shows such a workaround.

A test should create a parent group and a child under it in one business, load through each method, and check that the child's parent id equals the parent's GroupId and not its own. It should also check that the parent name and parent business id still match that parent. For the second method, filtering by the parent id should return the children, and each child should report that id as its parent.